The player's path line is drawn flush against the tunnel wall on the player's target side, so it sits right on the surface and can be hidden by or fight with the wall. It should float a set height above the wall, toward the tunnel's centre.

For each sample point, the loop places myTransform at the path position and rotation for tmpDistance. It then turns it around the path's forward axis to the edge angle of Player.inst.currentTargetSideIndex and moves it along -up by GetClosestRadiusAtDist. The resulting point lies exactly on the wall surface. Wherever the line and the wall mesh share that surface, the line can be hidden or flicker.

The simplest fix is to shorten the translation by heightFromGround rather than add a second translate or a depth offset in the material. This keeps the rotation and the per-point sampling as they are. I still need to confirm where heightFromGround is declared, probably on PathLine. I also need to check that it defaults to something sensible for other lines.

One edge case: if heightFromGround ever reaches the closest radius, the point lands on the axis or past it, so the value should stay well below the smallest radius. A test should check that each line position sits at closest radius minus heightFromGround from the path position at its distance.